The Controls code carries many stale using directives and aliases that nothing references any more. They clutter file headers, hide which namespaces each file really depends on, and make dead dependencies harder to spot. I want them cleaned out across the project so each header states only what the file actually uses.

In this file the header imports Dalsavik.Libraries.Type and Dalsavik.TelvaLix.Database.Forms, and it defines a TC alias for Dalsavik.Libraries.Presentation.T_TblControl. As far as I can tell, the body uses none of them. The aliases it still needs (T, PT, B) stay as they are. The same kind of leftovers show up across many Controls files, so I am doing one sweep rather than fixing files one at a time. Some other files import a class such as dsMB or MB3Client as if it were a namespace, and those should become `using static`.

The main risk is a type that only resolves through one of the imports I take out, for example an extension method or a name that exists in several namespaces. I still need to check that. The build is the real test: it has to compile with no new errors or ambiguity warnings, and nothing should behave differently.